Loading version data ("Versionsdaten laden") from a file that cannot be read shows an error but still adds a version built from partly read values. Loading also leaves the "Drehung rechne direkt" option switched off. A failed load should change nothing, and the user's option should survive loading.

Right now the version loader catches a read error, shows the "Versionsdaten laden" error box, and leaves ok true. So the step after it still adds whatever reached ShaderWerteVersion[0] before the error as a new version. The fix is to set ok = false in the catch. What was partly read is then overwritten with the current values, and no version is added. Separately, the routine that copies MWert into the controls turns chkBOptionenDrehungRechneDirekt off while it sets the angle, so that setting the angle triggers no computation. It never turns the option back on. I'll save the old state first and restore it after ZeigeKoordinatenWerte, rather than dropping the temporary off switch, which is still needed.

In the existing test, after the state has been restored, I'll assert that the checkbox is still checked. Then I'll write a junk .msv file and load it through HMenuVersionsdatenLaden. That needs DateiWaehlen to accept an optional callback for answering the error box that follows. The test should check that the box's caption is "Versionsdaten laden", that SLVersionNummer is unchanged, and that MWert.AktFaktor is unchanged.